The "Acquisisci Nuovi Clienti" menu entry opens the marketing page only when the maker's site answers, and nothing checks how it behaves when the site can't be reached. When there's no connection, the program should tell the user that the function needs an internet connection, so that the user isn't left with no response.

The Marketing tests already drive the real main window. They log in with Accedi, press menu items with Premi, wait on conditions with Attendi and close down with Esci, and Accedi collects any shown messages into a list. The "Acquisisci Nuovi Clienti" entry, TrovaNuoviClientiToolStripMenuItem, probably checks first that the maker's site answers and only then opens the marketing page. In the test environment the site can't be reached, so the branch worth pinning down is the refusal. I won't try to fake a reachable site. I'll assert on what the user actually sees.

The test presses the item and waits until at least one message arrives, because the reachability check may be slow or asynchronous. It then compares the first message exactly with "Questa funzione è disponibile solamente se si dispone di un collegamento ad internet!", accents included. Esci goes in a Finally block so the main window closes even when the assertion fails. Whether the handler really shows that message box when it has no connection still needs checking in the form's code.